The measurement unit names are a mess. Symbol classes refer to the same unit under many spellings (IN, inch, inches, UnitedStatesCustomary, Imperial for inches; meters, Metric for meters) and each has its own "no unit yet" marker (None, auto, unitlessSI). The symbols should all use one consistent pair of names for inch and meter, so the sizing code reads the same everywhere and stays easy to maintain.

Today the VendorPackage constructor sets a 2 by 2 size using MeasurementUnitType.IN. OnAddToDiagram checks whether the size's unit type is MeasurementUnitType.None and, if so, replaces it with a 0.5 by 1.5 inch size. OnSizePositionChanged retags a None-typed size as IN without rescaling the numbers. Other symbols do the same things with different members: inch, inches, UnitedStatesCustomary and Imperial on one side, meters and Metric on the other, with None, auto and unitlessSI as "unset" sentinels. I want to reduce this to one inch member and one meter member.

In this file IN becomes Inch. The None sentinel becomes Meter, as it does for auto in Dam1 and unitlessSI in ThickenerRake. So a size that reports meters is what this symbol now treats as "not yet sized in inches", and it gets replaced or retagged. The numeric sizes stay the same: 2 by 2 in the constructor and 0.5 by 1.5 on add. The comments here still say "no unit", so they probably need rewording to match the Meter check. The enum definition and the symbols not shown also have to move to the new names.

A test should pin down three things. A new VendorPackage is 2 by 2 inches. A Meter-typed size becomes 0.5 by 1.5 inches when the element is added to a diagram. A size change retags a Meter size as Inch and leaves its numbers alone.